The guestbook admin list page no longer builds against the new form business layer. Its paged-list method takes the total record count by reference, not as an output parameter. The page should compile again and still show both paged lists, unanswered messages and all messages, with correct pager totals.

The page creates a Solvofen.BLL.form and calls GetListPage twice. The first call uses the filter "State=0 and Channelid=" plus the id, and the second uses only the channel filter. Both currently pass TotalCount with the out modifier. The new form class declares its paged overload with ref int count and passes that count straight through to the DAL. An out argument does not match a ref parameter, so the page fails to build. The article class kept out and sets count itself, but form did not. Matching form's signature at the call sites is simpler than changing the shared class. TotalCount is already initialised to 0, so ref is legal. The second call reuses the variable, which is fine as long as the DAL overwrites it and does not add to it. I should still check that.

A test should show that each Pager.RenderPager call gets the total for its own filter, with the unanswered count first and the channel-wide count second. Other callers of form.GetListPage probably still pass out and need the same fix.